The level result scripts use a boolean named `temp` that tracks whether the outcome has already been written to PlayerPrefs. The name hides what it does and makes the win/fail logic hard to follow. I want it renamed across the level scripts so its purpose is obvious. Behaviour must stay the same.

In level_17, `Update` watches two objects while `check` is true. If `civil_gangster` becomes null it writes "complete" to `level_failed_complete`. If `civil_security` becomes null it writes "failed". The flag `temp` is set on the first write, and both branches test it. That is what makes "complete" win when both objects vanish in the same frame, as the comment says. The guard matters, but its name says nothing. The same pattern repeats in the other level scripts, some of which also check the flag in `OnTriggerEnter`.

I'm renaming it to `result_written` everywhere and leaving all logic alone. I'm not merging it with `check`. In some scripts the trigger path sets only the flag and not `check`, so the two aren't equivalent. I'm also not refactoring the scripts into a shared base. The existing comment that mentions `temp` must be updated too. Since this is a pure rename, a test should only confirm the same-frame ordering: both null in one frame still yields "complete".